The inspection plumbing is a little tangled: the parameter that `StoreRunnerSteps` receives is called `steps` even though it holds step results, and `TestManager` wraps `PublishRunnerInspection` in a local pass-through function. I want both tidied so the data flow reads plainly, with no change in behaviour.

`StoreRunnerSteps` takes an `IReadOnlyList<VirtualNestStepResult>`. When `unit` is null it stores that list in `_sharedInspectionSnapshots` keyed by the runner. Otherwise it stores it in `_inspectionSnapshots` keyed by the unit. The parameter is named `steps`, but the elements are step results, and that is what ends up in the snapshots. Renaming it to `results` fixes the mismatch. The branching and the keying stay exactly as they are, so the shared-versus-per-unit behaviour and the comment about per-runner shared snapshots remain accurate.

In `TestManager`, the local `PublishInspection` only forwards to `PublishRunnerInspection`, with `worker` defaulting to null. I'm inlining the direct calls: the group runner passes null explicitly, and the serial runner passes `inspectionUnit`. The closures still read `createdRunner`, so an early callback can still publish a null runner, as the existing comment notes. The `result != null` check and the `WaitForPanelResume` call stay as they are. Existing inspection tests should pass unchanged, and I'll check that snapshots still land under the right keys for both the null and non-null unit cases.